Clearing a type that has both one-to-many and many-to-many relations, such as Ordine, fails instead of emptying its data. Clear should remove the type's rows, its 1-1 targets, its 1-N children and its bridge-table rows. The rows on the far side of an N-M relation must stay.

Inside the loop over the relation fields, the code handles Relazione1_1Attribute on its own branch. Every other attribute is cast straight to Relazione1_NAttribute and passed to ClearRelazione1_N. That cast is wrong for an N-M field. For a genuine 1-N field, success falls through to the next else-if, which casts the same attribute to RelazioneN_MAttribute. So a type with either kind of relation probably dies on an invalid cast. The comment says N-M is tried "only when it fails", but the logic does not even do that. I'll dispatch on the attribute's exact type: 1-N goes to ClearRelazione1_N, N-M goes to ClearRelazioneN_M. Each one returns false only when its own clear fails. Trying one and falling back to the other is not worth keeping.

For the test I'll reuse RelazioniTest.NuovoOrdine. It is private static now, so I'll make it internal. The test saves an order, clears typeof(Ordine), and then checks that Ordini, Indirizzi, RigheOrdine, OrdiniEtichette and OrdiniPromozioni are empty. It also checks that Etichette and Promozioni each still hold a single row. That pins down that the N-M targets are not deleted with the owner.